The SMS-sending method in JoyHelper is wordier than it needs to be. It keeps a temporary result variable and an if/else that returns true or false, just to check whether the Fetion SDK send call returned 1. Tidy this so the method is shorter and easier to read, with identical behaviour.

Right now the method declares `sendResult`, logs on if `SMSQueue.isLogon` is false, and calls `sdk.ContactControl.SendSMS.SendSMS` with the user's own URI id and the message. It stores the result, and if the result equals 1 it returns true, otherwise false. Both the local and the branch are only there to turn the integer into a bool. That adds five lines of noise to a method that is already busy with login retry and `Thread.Sleep` polling.

I will return the comparison `SendSMS(...) == 1` directly and remove the declaration of `sendResult`. The call arguments stay the same and so does the check against 1, so behaviour does not change. Any nonzero value other than 1 still counts as failure, and exceptions from the SDK still pass through as before. The login block is left alone. No callers need to change. A simple test could stub the SDK to return 1 and then some other value, and confirm the method returns true and then false.